Several test classes capture the levels the game loads by building a list and hooking it into Host.LevelLoader by hand, and only the GUI tests have a helper for it. I want one shared way for any test to record loaded levels in order, so the setup stops being duplicated.

Today the karma tests, the player-stats death helper and the boot tests each create a List<string> and assign its Add method to Host.LevelLoader inline. The scene-flow and menu tests do the same thing through a Loads() helper that lives on the internal Gui class next to the fader and key-tap helpers. It has nothing to do with GUI, and other test classes reaching into Gui for it would be odd. So I'm moving Loads onto the shared Scene helper class, which already holds Make, Box, Child and Press. I'll give it a short doc comment saying it notes the levels the game's scripts load, in order, and delete the Gui copy.

Then every inline pair of lines becomes a single call to Scene.Loads(), and every existing Gui.Loads() call site is updated so nothing refers to the old helper. This is a pure refactor. Each test still installs the loader at the same point, after Host.Reset() wherever it calls Reset, and gets back the same list. The existing assertions on the loaded levels should pass unchanged, and they are what pins the behaviour down.